The "attempts done" counter in the minigame UI does not count the final shot. When the last round ends, whether missed, scored or lost, the counter stays one behind, so the end of a game never shows the full number of attempts. The counter should update after every round, the last one included, in all the minigame variants.

Each outcome branch in the round-end handling of MGGameplayManager plays a sound and may update stats or the score. It then checks _iRoundsRemaining > 0. Only inside that check does it call MGUIManager.Instance.UpdateAttemptsDone(_iRoundCount) and StartNewRound(). The comment says StartNewRound decrements the counter before each round, so zero means the last round just finished. That means the final round takes the else path and the UI never hears about it. This happens in the miss, score and lose branches alike.

The fix is to call UpdateAttemptsDone before the remaining-rounds check in each branch. StartNewRound stays inside the check. I considered moving the call into the else path or into the end-of-game handling instead. That would duplicate it and miss any branch I overlook, whereas calling it once per outcome keeps the order the same as today for non-final rounds. MGGamePlayManagerTwo and MGGamePlayManagerThree have the same structure, Two with four such branches, and need the same change. A test should play out the full round count and check that the counter shows the final attempt number, once on a miss and once on a score.